In the config diff code, one name is misleading. The set of limit IDs taken from this signal is called as if it held the other signal's IDs. That makes the check for limits that exist only on the other side hard to read. Names should say which side they hold, with no change in diff output.

When signals are compared, the code builds a HashSet from signal.Limits, which are this side's limit IDs. It then walks otherSignal.Limits and keeps the ones whose ID is not in that set. Each such limit produces two REMOVED DiffSpec entries, one for "Min" and one for "Max". The logic is right, but the set is named otherLimitIds. A reader checking the direction of the comparison would likely suspect the wrong collection is used. I'll rename it thisLimitIds, matching the this/other convention used elsewhere in the comparison code. I'm not changing the logic.

In the same spirit, several foreach loops in the comparison code copy the loop variable into a second local straight away. I'll name the loop variables otherStationConfig, otherOpMode and otherParameter directly and drop the copies. A test should confirm the output is unchanged. A limit ID present only on the other signal should still yield exactly the two REMOVED entries. A limit with the same ID on both sides should yield neither.